When a sheet's range is given explicitly, the range address it builds uses the workbook's full path. Elsewhere the address uses the bare workbook name. The explicit form should use the bare name too, so that Excel resolves the range the same way for both kinds of sheet entry.

The SheetInfo constructor that takes a worksheet and a rangeAddress builds an external reference of the form '[book]sheet'!range and passes it to RangeWrapper.Set. Today it fills the book part with bookInfo.FullName, and a comment says this deliberately differs from SetSelectedRange. An external reference in brackets names an open workbook by its file name. A full path placed inside the brackets is probably not something Excel resolves for an open book. That likely makes the range fail to resolve, or differ from ranges picked through SetSelectedRange.

The fix is to use bookInfo.Name, which matches SetSelectedRange, and to rewrite the comment so it no longer describes a deliberate difference. I keep the quoting format and still wrap the whole book-and-sheet part in single quotes, so names with spaces keep working. I'm not adding path handling here. Names containing apostrophes are probably unescaped in both places, which is a separate concern.

A test should check that a sheet built with an explicit address resolves to the same range as one selected through SetSelectedRange, and that the string passed to RangeWrapper.Set has no path inside the brackets.